Greek IBAN parsing splits the BBAN wrongly. It treats the first four characters as the bank code, but Greek bank codes are three digits followed by a four-digit branch code. Bank, branch and account values come out shifted, so lookups and displayed details are wrong. Greek parts need to be extracted correctly.

Right now the Greek extractor checks that the BBAN is 23 characters long. It then takes characters 0–3 as the bank code, 4–7 as the branch code, and everything from index 8 onward as the account number. The Greek layout is really a 3-digit bank code and a 4-digit branch code, with the remaining 16 characters as the account. So every field is off by one: the bank code picks up the first branch digit, and the account loses a leading character. I'm keeping the length check and the GreekParts shape and only changing the slice offsets to 0/3, 3/4 and 7. The comment also gets updated so it no longer states the old widths.

The same wrong split also exists in a second helper that slices the cleaned IBAN at 4/4 and 8/3, so it has to move to 4/3 and 7/4 for the two paths to agree. The branch-map key built from bank and branch is affected as well. With the hyphen gone it becomes the bare seven digits, and I still need to look at how _grBranchMap's keys are populated so lookups actually hit. The test should pin "011" as the bank code for GR1601101250000000012300695, and ideally the branch "0125" and the 16-character account as well.